Programming an SPI EEPROM from the main form does not behave right. For a 5000-byte image the tool writes four times as many dwords as the image needs, padding with zeros and reaching far past the image's address range. A full 32 KB image probably cannot be written at all. When the byte sum's low byte is 0, the log reports a checksum of 256 while the stored byte is 0. SPI writes should cover exactly the image, reach the full 32 KB size, and log the same checksum that is stored. Tests should pin this down.

Right now the SPI path reads the whole file into data and stores its length into timeLen with a Short conversion. It then pads data to gFileSize * 4 bytes and calls writeToMTPSpi with gFileSize as the dword count. The header log reports "size in DWord" as a quarter of gFileSize, so gFileSize is already in bytes. Passing it as a dword count, and padding to four times it, writes four times the image: 8192 dword writes where 2048 are needed. The timeLen conversion probably fails for a 32768-byte file, because 32768 does not fit in a Short. Nothing on this path seems to need timeLen, so I will drop it rather than widen it, but I still need to check that no other code reads it.

The fix is to pad data to gFileSize bytes and pass gFileSize \ 4 dwords. I am not changing what gFileSize means, because the header code already treats it as a byte count. The checksum log has its own bug. The stored byte is masked with And &HFF, but the logged expression is not, so a low byte of 0 prints 256. I will mask the log the same way, so both read 0, and update the comment that describes this case.

For the tests, I am changing the test files from i Mod 251 to i Mod 256, so the expected values are easy to work out. A 5000-byte image gives 2048 + 1 + 4 SPI writes with the 0D prefix. Dword 0 goes out as 03 02 01 00, dword 0x123 as 8F 8E 8D 8C, and the padded last dword at 0x7FF as zeros. The header writes carry size 0x800, checksum A4 (164) and the A5 A5 5A 5A marker, and the log shows "size in DWord : 2048" and "checksum : 164".

A 32768-byte image sums to 0 modulo 256. That test should show "size in DWord : 8192", "checksum : 0" and "Write completed !", with the last dword at 0x1FFF reading FF FE FD FC. The same test then clears CHEETAH_DEVICES and checks that "Unable to open Cheetah on port 0" is reported in red.